The count of modified controls is wrong when a TabControl is among the selected trackers. Today the count always adds a fixed two for TabControls, whatever the number of tab pages and however many TabControls are selected. The count should match what the modified-names list actually reports: each tracker plus the tab pages of every selected TabControl. Separately, inside a FlowLayoutPanel or TableLayoutPanel the parent's layout stays suspended after a ctrl-click deselect or a primary-tracker change, so the panel stops laying out its children. Layout should resume normally in those cases.

The modified-count getter walks m_aStaticTrackers and sets bFoundTab if any tracker's Control is a TabControl. If so, it adds a flat 2 to the tracker count. The comment admits the +2 is added once no matter how many TabControls are selected. That only fits one TabControl with exactly two pages. The companion names list relays each TabControl's name plus its tab page names, so the two disagree in every other case. I'll keep bFoundTab and total st.Control.Controls.Count over every TabControl, then add that total instead of 2. A TabControl's Controls are its TabPages, so this counts pages. A test should check one TabControl with three pages, two TabControls, and none. With none the count should equal m_aStaticTrackers.Count. Whether callers rely on the old fixed value still needs a look.

In the click handler, the parent is suspended when it is a FlowLayoutPanel or TableLayoutPanel. Some paths then return without resuming. I'll record a bLayoutSuspended flag when I suspend, so resumes happen only where a suspend happened. On the ctrl-click deselect path the tracker is removed from the list and the parent. I resume twice there: once for this click, and once for the suspend made when that control was first selected. When UpdatePrimaryTracker returns true we exit early, so I resume once there.

I'm not replacing this with a try/finally. The intent is that layout stays suspended while a control stays selected, so only the paths that end a selection, or bail early, should resume. The doubled resume assumes the earlier select click did suspend. SuspendLayout nests, so an extra resume on a panel that was never suspended should probably just bottom out, but it is worth checking. A test should confirm the panel reflows after deselecting inside a FlowLayoutPanel and after a primary-tracker change.